The message queue mishandles answers in three ways. With parsed messages, a framing error reported by the serial port is ignored, so it shows up as a timeout or reflection error. A message queued without a callback never leaves the queue once answered, which blocks everything behind it. With raw bytes, the callback gets no sent message and no answer to read. Each case should behave correctly.

In the message-based Answer, the error is chosen by first match. An empty sent message is a timeout. A differing echo is a reflection error unless the sent message is invalid. No complete answer is a timeout, and a bad checksum is a checksum error. The framing flag, probably the final bool callers pass, plays no part in this, so it should come first and give TransmitError.Framing. Further down, the dequeue happens only inside the branch that calls the callback and only when `clear` is set. An entry with no callback therefore falls through and stays at the head forever. I give that branch an else that dequeues, since nothing else can ever decide to resend the message.

In the byte-array Answer, CallbackData is built with null for the sent message and the sent message in the answer slot. I pass entry.m as the sent message and a Message filled with SetBytes from the bytes after the echo. That Message is created before the error check, so on an error other than a checksum error the callback gets an empty message rather than null, and callers don't need null checks. A test should send a read-position request, append a 0xef answer with ParamWord 0x8000, and check four things: NoError, the same sent instance, an answer equal to what was appended, and an empty queue. Another test should check that a message without a callback leaves the queue after an ACK.